The Wi-Fi error report (V8WIFIERROR) attributes errors to access points incorrectly whenever a session connects to more than one access point. Each error is paired with every BSSID sampled in its session, so one error can be counted several times and under the wrong access point. Each error should be counted once, against the access point connected when it happened, so per-AP error counts can be trusted.

The summary query that builds wifi_error_summary joins the error rows (c) to the connected-BSSID rows (e) only on ID_INPUT and SESSION_ID. Within a session, every error meets every BSSID sample. It then groups by date, error text and substr(e.value,10,8). So a session that roams from aa:bb:cc:dd:ee:ff to 11:22:33:44:55:66 credits each error to both suffixes. I want to keep the join and add a correlated condition: e.measurement_time must equal the max measurement_time of that BSSID input in the same session at or before c.measurement_time. Restricting to the latest sample this way is simpler than building interval ranges with a window or LEAD, and it fits the existing query shape. The side effect is that errors with no earlier BSSID sample drop out, which seems right. I also need to update the comment so it describes the pairing.

The test should build one session with two access points and one error after each. The expected rows are AUTH_TIMEOUT|dd:ee:ff|1 followed by AUTH_TIMEOUT|44:55:66|1. That pins both the once-only count and the time-based attribution.